When an existing invoice row is edited, changes to the child goods unit, currency value, rial value, net weight or the IDHag field never get saved. The code notices that these values differ from the stored row and runs the update, but the update leaves those columns as they were. An edit that touches only these fields therefore seems to succeed and then disappears. Edits to these fields should be written to the stored row just like the other row fields, so that weights and currency and rial amounts stay correct.

In this block the code compares the incoming row with the stored one (ftmp). If anything differs, it calls Update. It finds the stored row by ftmp.kh_for, ftmp.factor and ftmp.radif, so a change to kh_for or factor still reaches the row. The trouble is in the argument list. After TypeRadif, the slots for goodsUnit_IDChild, CurrencyValue, RialValue, NetWeight and IDHag are all passed as null. The comment already says so: these fields are part of the comparison, so changing one of them triggers Update, but their new values never reach it. The result is an update that looks successful and does nothing for those columns.

The fix is to pass the local goodsUnit_IDChild, CurrencyValue, RialValue, NetWeight and IDHag in those five positions, in the same order they already hold. I also need to rewrite the comment so it no longer describes the null behaviour. The slot right after mem7 and the final argument stay null, and I am not touching them here. The comment currently lists RecordID among the nulled fields. What the slot after mem7 is for, and how Update handles a null there, still needs checking before I change that comment wording. I am not adding a new change-detection path. The comparison above already triggers the update, so only the arguments are wrong.

Before relying on this, I should confirm in Update how a null argument is treated. If null means "leave unchanged", callers that really want to clear a value are a separate question. If null means "write NULL", then the current code has been erasing these columns. A test should edit a row so that only NetWeight changes, then check that the stored value is updated. The same test should cover each of the other four fields one at a time. It should also check that a row whose kh_for changed still ends up with the new value.